The sign-in test suite has a test asserting that a sync still completes and stores the API's applications after the cached customer licence has been deliberately corrupted. That is not behaviour we want to guarantee, so the test should leave the suite.

The test `SyncWithAGarbledLicenceStillTakesTheApiApplications` signs in as the demo user and uses `CostumerSecStor` to alter the cached customer's licence before writing it back. It then runs `SyncCommand` on a fresh `ApplicationsPageViewModel` and expects one item named "Milho", the same list in `StoredApps()`, and no modals left open. Keeping it would make tolerance of a damaged licence a tested contract. I don't want to promise that, so I am deleting the test rather than rewriting its assertions. The other tests in `SignInTests`, including the one ending with `PopToRootAsync`, stay as they are.

After the deletion, `StoredApps()` and the other helpers may have no remaining callers, so I need to check that. In the same pass, `DbContext` stops exposing `Connection` and callers go through `GetConnectionAsync()`, as the view model now does. I still need to confirm whether any test code reads `Connection` directly. Finally, the suite should build and the remaining sign-in tests should pass unchanged.